When the UI camera is created in NGUIService, the local that sets its depth is called focalLength. It has nothing to do with focal length, which misleads anyone reading or tuning camera setup. The name should say what the value is, with no change in behaviour.

Right now the UI camera setup declares a float named focalLength, set to -1.0f. Its only use is to compute mUICamera.depth as that value plus one, so the UI camera ends up at depth 0. The comment explains this as drawing after cameras with lower depth. The value is really a depth baseline, and "focal length" points a reader toward lens or field-of-view settings that are never touched. I'll rename it to baseDepth and update the comment so it matches.

I considered inlining the literal 0 for the depth. Keeping a named baseline plus one is closer to what the comment describes, though. It also leaves the relationship to other cameras readable. The value, the arithmetic and every other camera property stay the same, including culling mask, background colour and orthographic size. The rename is local to this method, so nothing outside it needs to change. A test, if any, only needs to confirm the created camera still has depth 0.